When a client asks for game stats, tries to join a game, or requests a game's player list with a game ID the server no longer knows, the client handler crashes on a null game. Unknown IDs should simply be ignored so the connection keeps working.

In the client command handling, several branches look up a game with dataSet.FindGameByID and use the result straight away. In the game_stats path the game goes into GetGameStatxXML. In the join path g.MasterPlayer is read. In the player-list path g.Players is read. FindGameByID probably returns null when no game matches, for example when a game has just ended or the client sent a stale or bad ID. The first use then throws a null reference and takes down the handler for that client.

The smallest fix is to check for null right after each lookup and break out of the case. That skips the reply. I could instead send an error command, but there is no error reply convention here that I can count on, and silently ignoring the request matches how the switch already exits. Convert.ToInt32 on bad args can still throw, and that is a separate issue. A test should send each of the three commands with a nonexistent ID and check that the handler survives and then answers a later valid command.